When the player goes back to a page whose hide clip is still playing, the show request is ignored. The hide clip finishes, the page deactivates, and the player is left with no page on screen. A page shown again mid-hide should play its show clip and stay open.

`CPanel.SetActive` returns early whenever `gameObject.activeSelf` already equals the requested state, so that a running clip is not restarted. While the hide clip plays, the object is still active, so a show request counts as "no change" and is dropped. Once the hide clip ends, the panel probably turns itself off. I keep the early return but make an exception when showing while `currentClip` is the hide clip, so the show clip starts from time 0 instead. A second show during a show clip is still ignored.

Our `Update` samples the clip by hand on unscaled time. After `Animation.Play` the state is enabled, so the Animation component would also advance it. I disable the state right after `Play`. The `Update` call that ran earlier in `SetActive` moves to after `Play`, and only when showing, so the show's first frame is applied at once.

The test gives the title panel show and hide clips and goes to the map and back. It then asserts the title page is current and active, and that Play still reaches LevelList.